The UnixPasswordProtected property packs its conversion to and from stored form into single dense lines. That makes it hard to read, and hard to step through or inspect in the debugger when loading a stored value fails. I want it easier to follow, with exactly the same behaviour.

Right now each accessor of UnixPasswordProtected is one nested expression. The getter turns UnixPassword into UTF-8 bytes, runs them through ProtectedData.Protect with the CurrentUser scope, and Base64-encodes the result. The setter does the reverse. When Convert.FromBase64String or ProtectedData.Unprotect throws while a stored value is read back, the breakpoint and stack trace point at one long line, and the intermediate byte array can't be inspected. I'll give each accessor a block body with an early return for null and a local holding the protected or unprotected bytes. I'm not pulling this into separate helper methods, because only this property uses the logic and keeping it inline stays closest to what is there.

The behaviour has to stay the same. A null UnixPassword still gives null from the getter, and setting null still clears UnixPassword. Exceptions from bad Base64 or failed unprotection still propagate unchanged. A test should pin down a set-then-get round trip giving back the same password, null in both directions, and that an invalid Base64 string still throws a FormatException from the setter.